The "-SDS" suffix that marks slag detection tags is written out as a literal in many places. The OPC node setup repeats it for every SDS variable: slag and steel percentages, steel temperature, tap number, tap run time, tap temperature, totals and the five user data tags. The slag detection tag configuration builds the same suffix on its own. If one of these copies is mistyped or changed without the others, OPC nodes quietly stop matching the tags the processor publishes, and the values never arrive. The suffix should be defined once, with every consumer deriving tag names from that single definition.

In the OPC node setup, every slag detection variable is created as an OpcDataVariableNode under _rootNode. Its Tag is a TagId built from _deviceName + "-SDS" plus a per-variable name such as "SlagPercentage", "TapNumber" or "UserDataTag5". That literal occurs thirteen times in this method. On the processor side, SlagDetectionTagConfiguration's constructor appends "-SDS" to deviceName and then builds its TagId dictionary from the SlagDetectionTagId enum names. The OPC server can only route values to these nodes if both sides produce identical TagIds, so the two copies of the suffix form an implicit contract.

The risk is not a present bug. Today every copy reads "-SDS". The problem is that nothing enforces this. A comment on the slag percentage node already notes that a mismatched tag means the node stops receiving values, and that failure is silent. Fourteen string literals across two assemblies is an easy place for drift. The drift can come from a typo in a newly added tag or from someone renaming the suffix in one spot.

I'll put the suffix in a shared constant in DalneTec.Common.Constant as Constants.SDSTagPostfix. Both projects already reference DalneTec.Common, so the new namespace costs only a using directive in each file. I'm choosing this over a local const field in the OPC class. A local field would tidy the thirteen repetitions, but it would do nothing about the second copy in the processor, and keeping the two in sync is the real concern. I also considered having the OPC side read names from SlagDetectionTagConfiguration. That would couple the communication layer to the processor's application namespace, which is a bigger change than this calls for. The per-tag names like "SlagPercentage" stay as literals. They probably correspond to SlagDetectionTagId enum names, but tying those together is a separate step.

The constant's value has to stay exactly "-SDS", including the leading hyphen, so that the TagIds produced are byte-for-byte what they are now. Existing OPC clients and any configuration keyed on these tag names must see no difference. The node names themselves, like $"{_deviceName}-SDS_SteelPercentage", still embed "-SDS" in their interpolated strings. Those are the OPC browse names rather than the TagIds the server routes values by, so I'm leaving them alone to avoid altering anything a client sees. They could reasonably use the constant later. Access levels, descriptions and node types, such as Int32 for TapNumber, are unaffected.

Beyond these two files, other places probably concatenate "-SDS" for slag detection, for example historians, UI bindings or tests. A project-wide search for the literal is worth doing before calling this complete, because any leftover copy is exactly the drift this is meant to prevent.

A test should pin the contract down directly. For a sample device name, every TagId that SlagDetectionTagConfiguration produces should equal the Tag of the corresponding OPC node. A separate assertion can check that Constants.SDSTagPostfix equals "-SDS", so that any future change to the value is deliberate and visible rather than a silent rename of every tag.